The auditorium views do not build against the current controller. The static service class is now BRAVAFENAudService, but the dialogs still call a service under its old name to get the main chair, the audit dialog and its paths, and the helpers for baselines, insertion and preview refresh. The service's own fields and its insertion callback also use type names that do not match the OFCAud types the views pass around. Everything should compile again and behave exactly as before, so that the chair editing, baseline distribution and preview dialogs keep working with the renamed service.

This code-behind belongs to a dialog that edits chairs and paths for the auditorium. It clones the service's MainChair and binds the clone to GridMain. It also clones every path in the main dialog's ObjAudiView.LstPaths into _lstPaths, in the same order, because btOk_Click later copies them back by index. Next it calls SetBaseLinesInDB on dbPrev before the chair loop, since InsertChair relies on ObjIdPreviewLine being there. The combo box handler recolours baselines and pushes a Wblock of dbPrev into the preview. When OK is clicked, it copies each path back, runs AutomaticDistribute on each one and then AtualizePreview. InsertChair builds an OFCAudInsertion and passes it to the OnRumInsertion delegate. All of these calls go through a class named OFCAudService, and that name no longer matches the controller, whose class is BRAVAFENAudService.

The controller has a second mismatch. Its static fields, the RumInsertion delegate signature and the objects it constructs use BRAVAFEN-prefixed types such as BRAVAFENAudMain, BRAVAFENAudChair, BRAVAFENAudAutor and BRAVAFENAudInsertion. The views, however, work with OFCAudMain, OFCAudChair, OFCAudPath and OFCAudInsertion. For this file the delegate matters most, because objOfcAudinsert is an OFCAudInsertion. The controller therefore has to declare RumInsertion with OFCAudInsertion, type _dlgAudit as OFCAudMain, and type MainChair and DicNonSelModel with OFCAudChair. Only then do the view calls type-check. BRAVAFENAudConfigIluId keeps its name. I have not checked whether any other OFC or BRAVAFEN types are mismatched the same way, so that still needs a look.

I can see two other ways to fix this. One is to rename the controller back to OFCAudService. The other is to add a small OFCAudService that forwards to the real class. The first would undo a name the rest of the project probably already uses. The second would add a second entry point over the same static state, which makes it unclear which class owns MainChair and the dialog. So I am updating every caller to BRAVAFENAudService, and I am aligning the controller's field and delegate types with the OFCAud view and model types. That covers this dialog, the baseline distribution dialog, which does the same clone, copy-back and SetBaseLinesInDB work, and the main dialog, which binds MainChair and reads IsertPt, Aligment and DicNonSelModel. Other callers may exist, so I'll search the solution for the old name.

The renamed calls must reach exactly the same static state. The clone still has to come from the same MainChair that OK writes back into. The loops over LstPaths keep their order and bounds, so the copy-back by index stays valid. SetBaseLinesInDB still has to run before the chair loop. None of the logic changes, only which class is named. While I'm in the controller, I'm also changing the catalogue lookup to build its path with System.IO.Path.Combine from Library.Path, Common, AEC, Auditorium and Auditorium.pelrenor, in place of manual backslash concatenation. The file it resolves to should be the same. Libraries without the file are still skipped through File.Exists.

The compiler will catch any reference I miss. The risk is in the delegate. Whatever assigns a handler to OnRumInsertion elsewhere must now take an OFCAudInsertion, and that handler is expected to set ObjID. InsertChair checks that ObjID is not ObjectId.Null before it tracks the entity, so a handler that never sets ObjID would quietly leave no chairs in the preview.

A test should first confirm the solution builds. After that, opening the chair dialog should show the main chair's values and baselines. Editing and pressing OK should write the paths back in order and refresh the main preview. Cancelling should leave MainChair and LstPaths unchanged. A chair insertion in the preview should come back with a non-null ObjID, and catalogue discovery should still find Auditorium.pelrenor under a library root.